Loading a bill's promotions crashes when the bill references a promotion that no longer exists. The bill's promotion lines are read with a left join, so a line whose promotion record is gone comes back with empty promotion fields, and copying those fields into the usable-promotion table throws on the nulls. The point/coupon list has the same pattern. Such dangling references should simply be ignored, so the bill still opens and the remaining valid promotions and points are used as before.

The PMT query selects from SellPMT with a LEFT OUTER JOIN to PMT on SellPMT.PMTID. Any SellPMT row whose PMTID has no PMT row still comes back, with PMT.ID and the other PMT columns null. The loop over PMTDataSet.Tables["PMT"] then builds a new row in PMTCanUseDataSet and runs Convert.ToInt32 on PMTRow["ID"], and Convert.ToDateTime on the date columns. Both throw on DBNull, so one orphaned reference aborts the whole load. The CPoint loop over CPointDataSet converts CPointRow["ID"] the same way. Its query probably uses the same kind of join, but I still need to check that.

One option is to switch the query to an INNER JOIN. I'd rather leave the SQL alone, since PMTDataSet may be used elsewhere in ways I haven't checked. Substituting defaults for the nulls is another option, but it would put fake promotions into the usable set. So in each loop I skip any row whose ID is DBNull and `continue` before building the new row. A null ID is the right signal: PMT.ID is the join key, so it is null only when no PMT row matched. I also update the comment above the query to say that such rows are skipped rather than that they throw. If a matched PMT row has a null in some other column, such as a date, the conversions can still throw. That is a separate question about the PMT table itself and not what this fix addresses.

A test should build a bill whose SellPMT rows include one PMTID with no PMT record, alongside valid ones. Loading must not throw. The usable table must leave out the orphan and keep the valid rows in the query's order. The same check should run for the CPoint path.